The SQL execution helpers report command timing through several differently named hooks. Here it is RaiseReceivingSqlStatement and RaiseReceivedSqlStatement, elsewhere it is the bulk-copy logging calls, and other executors use still other names. The same "executing" and "executed" moment for a plain SQL command is therefore spread across inconsistently named entry points. Anyone who wants to follow or log command execution has to know every variant. The executors should report SQL command start and completion through one shared, consistently named logging pair, with the same payloads as today.

Right now ExecuteDataSet, the DataTable reader and ExecuteCommand each check bulkOperation.ShouldUseStopwatchTiming() before and after running the command. Before, they call RaiseReceivingSqlStatement(command). After, they call RaiseReceivedSqlStatement with the command and a summary string: the table count plus " tables", the row count plus " rows", or the affected row count. The "received" call comes only after the reader's using block has disposed it. The other executors do the same thing under other names, such as InvokeBulkOperationExecuting/Executed, StartTiming/Log, and even the bulk-copy log methods used for ordinary commands. That naming is the problem: one concept has no single name.

I'll switch these calls to the shared Log_AddLogExecutingSqlCommand and Log_AddLogExecutedSqlCommand pair that the other executors are moving to. I'll keep the arguments and the ShouldUseStopwatchTiming guards exactly as they are. Another option is to keep the Raise* names and forward them. That would leave two ways to express the same thing, which is the inconsistency I want gone. Keeping the bulk-copy log names for command execution would also blur the two kinds of operation, because actual bulk copies get their own hooks. The call order doesn't change: the executed call still fires after the reader is disposed, so the counts reflect fully read results.

BulkOperation needs the two methods with matching signatures, a command and then a command plus a string. The old Raise* members probably either go away or need checking for other callers. A test should enable stopwatch timing and run each path. It should check that the executing call comes before execution, and that the executed call gets the same summary strings as before. With timing off, neither call should fire.